Two bugs in the wall-section drawing code. First, the side view made here is named "右视图" (right view), which does not match what it shows, so it should be named "左视图" (left view). Second, the third run of bar divisions comes out the wrong size, so the layout past the second interval is wrong and needs correcting.

The section view built through FormPartSectView gets its VIEWER_NAME parameter set to "右视图". This routine actually produces the left-side view, so drawings come out with a misleading label. Changing the string to "左视图" fixes that. The null check on the parameter stays as it is.

The real defect is the third-run width. fLeftDivWidth is computed from fStartInter alone, minus the hole offset, hole width, half the floor height, the small clearances and fPos. The third run spans the interval from fStartInter to fEndInter, so its width must start from fEndInter - fStartInter. Without that, the width can come out too small or negative, and then nDivXN3 falls to the clamp of 1 and the fDivXC array is sized wrong. I'll keep the same deductions and just fix the base span, rather than reworking the formula, since the comment says this run follows the same split rule. A test should feed known fStartInter and fEndInter values and check that nDivXN3 matches the interval length divided by sInterval2, and that the odd-sized gap ends up at the far end after the reversed append.